The new ZKTeco pull-panel plugin needs to load employees and their finger-vein templates from the Timex server so that it can upload them to the panel. Today the SDK service has no way to page through employees or to fetch vein templates for a given set of employees.

The service class already has a generic GetPack helper, plus Run with a unit of work, and these serve the other entities. So I am adding GetPackEmployees as a thin wrapper over GetPack for EmployerXPO, using SDKClassessFactory.CreateEmployee. That keeps the same count/skip/criteria semantics as the other pack calls, where zero count means all and null criteria means all. The upload manager calls it with 0, 0, null and then filters out deleted, dismissed and PIN-less employees on its own side.

For vein templates, the client passes encoded employee ids. I decode them, load the employees with GetByIds, skip templates whose Template is empty, and return Index and Template. The EmployeeId I send back must be the caller's encoded id, not the raw Oid, so I map it back by matching each decoded id against employee.Oid. If the id array is null, the lookup gets an empty list, and that empty lookup probably returns nothing, which keeps the later id match from being reached. Both methods also have to be declared as operation contracts on the service interface. A test should check that the ids come back in encoded form and that empty templates are dropped.